The raster add-in's source files carry many `using` directives for namespaces that the code no longer uses. Many of these reach into internal namespaces of other modules, such as Catalog wizards, Layouts, and Mapping dialogs. This clutters the files and hides which cross-module dependencies are real. It also makes it harder to see what would break when those other modules change. The unused imports should go, and the code must still build and behave as before.

The ImageInfo file imports a number of namespaces it never uses:
- `ArcGIS.Desktop.Catalog.Wizards`
- `ArcGIS.Desktop.Internal.Catalog.DataConnections`
- `ArcGIS.Desktop.Internal.Mapping.Dialogs` and `ArcGIS.Desktop.Internal.Mapping.Layouts`
- `ArcGIS.Desktop.Mapping.Indexing`, `ArcGIS.Desktop.Mapping.LabelClasses` and `ArcGIS.Desktop.Mapping.Rasters.Symbology`
- a static import of `ArcGIS.Desktop.Internal.Mapping.MapView`

These are probably leftovers from copied code or IDE auto-imports. The same pattern appears across the StereoMapping, OrthoMapping, Georeferencing, STAC, MultidimensionalRaster and raster function files. I plan to strip only the directives that resolve nothing. I will keep the ones still in use, such as `ArcGIS.Desktop.Internal.Mapping`, `Internal.Mapping.Symbology`, `ESRI.ArcGIS.ItemIndex` and the `GeometricTransform` alias. This is cleanup only, with no behaviour change, so I'm not restructuring anything.

The risky cases are the subtle ones. A static `MapView` import can bring nested types or static members into scope without qualification. A namespace import can also carry extension methods, which `ArcGIS.Desktop.Extensions` and `ArcGIS.Core.Extensions` in other files may well do. Removing one of these can break a call site or silently change overload resolution. It could even cause ambiguity with the `GeometricTransform` alias. So I'll rely on the compiler and IDE unused-using analysis rather than guessing. After removal, a full build with no new errors or warnings is the real check. Existing tests for these dialogs and tools should pass unchanged.